Mix export and import cannot be run without someone clicking through a file dialog, so the mix round trip cannot be covered by automated tests. Both should still ask the user for a file when called from the menu, but should also accept a file given by the caller. The round trip itself is also unreliable today. An imported mix does not reliably keep the name it was exported with. It also appears to come back with fewer feeds than it had. An exported mix should import as a new copy with its name and all of its feeds intact.

Today `ImportMix` and `Export` each build a file dialog unconditionally, show it against `mdiMain`, and take the chosen path from it. If the path is empty they leave, which is how a cancelled dialog is handled. Nothing lets a caller supply the path. So a test that wants to export a mix to a known file and import it back has no way in short of answering a modal dialog. I want each function to take an optional file name that defaults to empty. The dialog should run only when that name is empty, and the existing empty check after it stays as it is. Menu callers that pass nothing behave exactly as before, and a test can pass a path under its home folder. Keeping the parameter optional is less intrusive than splitting each function into a dialog wrapper and a worker, because no call site has to change.

The name handling in the import loop is wrong. Any key called `MixName` is taken from either section, so a `MixName` key inside a feed block overwrites the name kept for the next mix saved. When the row is filled, the name is written only into a column named `MIXNAME`. The mix record's name field is `FeedName`; the mix tests read `_MixRec("FeedName")`. So the stored name probably never reaches the right column. I'll take the name only from the `MixData` section and only from its `FEEDNAME` key, matching how `FeedRef` is already read there. The row fill will then put that name into the `FEEDNAME` column instead of `MIXNAME`. A name-like key inside a `FeedData` block can no longer leak into the mix. I still need to check that Export writes the mix's name under `FeedName` in the `MixData` section. If it does not, the two sides will not meet.

The feed save loop binds `MixFeeds` with `FeedID IS NULL`, a filter that matches no rows. The comment says that binding serves only to insert one new feed row. Each pass builds a fresh empty binding, inserts one row and saves. If the save reconciles the table against the binding's contents, each save would drop the feeds written by earlier passes, leaving only the last feed. That fits the symptom of an imported mix losing feeds, though how `DataBind` saves still needs a look to confirm. Binding to `MixID=` the new mix's ID instead means the binding already holds the feeds saved so far, so each save keeps them. This relies on `iMixID` being the newly saved mix's ID by the time the loop runs, which I'll verify. The ID is numeric and generated internally, so concatenating it into the query is acceptable here.

Another option is to collect all feed rows in one binding and save once at the end. That reshapes the loop more than the problem needs. Changing the filter is the smallest step that keeps the per-feed save pattern intact.

Callers need no changes, since both new parameters are optional. The tests will call `Export(file)` on a `MixInt` and `Mix.ImportMix(file)` directly.

The test should build a mix with two feeds and export it to a file. It should then import that file and load the new mix by its saved ID. It must confirm the import succeeds and produces a distinct copy alongside the original. The copy's `FeedName` should carry the exported name, and `_FeedInt.FeedDataValues.Count` should be 2. Checking the feed count is what pins down the binding fix, and checking the name pins down the section and key fix.